Several handlers in this form use local variables with meaningless names: tag, tag2, bACnetDevice2, num2, value2, selectedRow2, objAttrForm2 and flag2/flag3/flag4. Reading them means tracing each one back to see what it holds. This matters most in the alarm-acknowledge menu logic, where three booleans decide which menu items get enabled. I want these locals to have names that say what they hold, so the code reads on its own and later edits are less error-prone. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Today the handlers work but read poorly. The attribute-dialog switch casts the node's Tag to a BACnetDevice called tag, and in the object branch to a BACnetObject called tag2. The two device lookups loop over scanTreeNode.Nodes with a bACnetDevice2 whose only job is to hold the node's device for comparison with devObjReference.DeviceNumber. They then store a BinarySearch result in num2. The vendor property lookup gets its inner dictionary through out var value2, a name that clashes conceptually with the string value it then fills. The alarm context-menu code has flag2, flag3 and flag4, which stand for "some selected row has an unacknowledged to-offnormal, to-fault or to-normal transition".

Nothing is broken. The need is comprehension. The names carry no meaning, and the numeric suffixes only set them apart from siblings such as tag, bACnetDevice, value and objAttrForm without saying how they differ. I want each name to describe its role: device for the selected device node, selectedObject for the selected object, nodeDevice for the candidate inside the loop, objectIndex for the search result, vendorProperties for the per-vendor dictionary, selectedRow for the loop variable, and objectAttrForm for the object-branch form. For the flags, offNormalUnacked, faultUnacked and normalUnacked each match a test of bACnetEventTransitions against AckOffNormal, AckFault or AckNormal coming out zero.

I keep this strictly to renaming locals. One alternative is to pull the duplicated device search and BinarySearch block into a shared helper, since the same pattern appears twice. Another is to merge the three flags into one transitions mask. Both would change structure and deserve their own review. Here I want a change that is clearly behaviour-neutral. I also leave bACnetDevice, bACnetProcessObject and bACnetObject alone. They are awkward but still descriptive.

Scoping needs some care in C#. Locals declared in one switch case share the switch block's scope. So in the device case I can't reuse objAttrForm's name for the object-branch form, even though that form sits inside its own braces. That's why it becomes objectAttrForm and not plain objAttrForm. Likewise device and selectedObject must not collide with other locals in the same method. nodeDevice is declared inside the foreach body, so it can't shadow the outer bACnetDevice. Giving the same name to both lookup methods is fine because they are separate methods. The vendor-properties rename has to keep value as the out target, so the fallback check string.IsNullOrWhiteSpace(value) stays untouched. In the menu handler, renaming selectedRow2 to selectedRow assumes no other local called selectedRow exists in that method. I still need to confirm that before compiling.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, not fields or parameters. The existing comments about mustReadObjAttrProperties and about the sorted object list still describe the code accurately, so they stay.

For verification, a clean build is the main guard against scope collisions. Beyond that, the behaviour worth pinning down is unchanged. Selecting rows with various AckedTransitions combinations should enable the same acknowledge items as before, and Ack All should be enabled whenever any of the three is. Double-clicking a device node or a supported object node should open the attributes dialog as before. The two device-reference handlers should still find the object through BinarySearch and start the properties read.